The report builders are littered with explicit casts to nullable types, such as `(double?)x`, `(int?)null` and `(IReadOnlyDictionary<string,string>?)null`. In every one of these spots the compiler can already infer the type, so the casts add noise. Remove the redundant casts across the report code so it reads cleanly, with output left exactly the same.

In the shootout KPI block, the "Second" entry passes `(double?)sh.Rows[1].Gap` into `HtmlFormat.Delta`. The same pattern appears elsewhere: `(double?)` wrapped around sector differences and lap times, `(int?)null` in a conditional, `(double?)null` as a tuple element, and a typed null passed to `HtmlFormat.ClassName`. These casts were probably needed once for overload resolution or conditional typing. Current C# target-typing handles them: conditionals with `null` and nullable parameters convert implicitly. So the casts are only clutter, and I'm removing them rather than adding any helper.

The risk is overload ambiguity. If `Delta`, `LapTime`, `GapOrLaps` or `ClassName` has more than one overload that accepts null or both double and double?, dropping a cast could fail to compile or silently pick a different overload. I still need to check the overload sets for those. Also, `Gap` may already be `double?`, which would make its cast a plain no-op. Rendering must stay byte-identical, so snapshot tests of the generated HTML are the right check. They should cover a one-row shootout, where "Second" shows "–", and a two-row one.